The remote installer has three bugs. Editing the VPN address grid reads and writes the LAN ranges grid instead, so its null-value guard misfires or throws. Importing profiles writes a scratch file to a fixed path on the C: drive, which fails without write access there. And every imported profile takes its main row from the first table of the set, not from the table being imported, so profiles get the wrong data.

The cell handler near the top guards against null by checking `dgvLanRanges[0, e.RowIndex]`. Judging by the cleared cell, this handler probably belongs to the VPN address grid, so it should touch `dgvVpnAddress`. As it stands, it can read a row index the LAN grid doesn't have, or blank a LAN cell. I'll point both the check and the assignment at `dgvVpnAddress`. I should also check that the handler is actually wired to that grid.

In the profile import, `profileTable.WriteXml("c:\\temp.xml")` relies on write access to the drive root. I'll get a unique path from `Path.GetTempFileName()` and use it for both the write and the `FileInfo`. The existing `TempFile.Delete()` then cleans it up per table. I could serialise to a `StringWriter` instead of using a file, but the temp-file swap keeps the current flow and cleanup intact. `GetTempFileName` creates an empty file, and `WriteXml` overwrites it. The XML is read from `profileTable`, yet `MainRow` comes from `profileSet.Tables[0]`, so any later table gets the first table's row. Taking `profileTable.Rows[0]` fixes that. A test should import a set with two differing tables and check that each stored profile matches its own table.